The ingest controller's purge-date dialog and many other UI files no longer build against the current shared libraries. The colour helper import is rejected, and the database update call no longer matches its signature. The project should compile again with purge behaviour unchanged.

Right now this file imports RenlaNix.TorvoLinSystemColors as if it were a namespace and calls DbAccess.Update with nbRowAffected passed by ref. Both fail to compile. TorvoLinSystemColors is probably a static class rather than a namespace, and Update, along with Insert and Delete elsewhere, probably now declares that parameter as out. A using static directive brings the colour members into scope, so every unqualified use in the file keeps working. I prefer it to prefixing each colour reference with the class name, which would touch far more code. I still need to check that none of those members clash with local names.

Switching the argument to out means nbRowAffected no longer needs a value before the call. The purge flow stays the same: OK is still set only after Update returns, and an exception still leaves the dialog open. Every other file that uses the same import, or passes ref to Insert, Update or Delete, needs the same fix. A test should confirm that the solution builds and that purging still writes PurgeDate to the selected AssetItem rows.